Creating the invoice mapper router throws when the company NIP ("FirmaNIP") is not configured. A missing NIP should not crash construction, so that setups without the value can still load. The router should keep a null NIP in that case.

The constructor of InvoiceMapperRouter reads "FirmaNIP" through GetValueOrDefault<string> and strips dashes and spaces straight away. When the setting is absent, the default for string is probably null, and the first Replace call then throws a NullReferenceException. That throw happens during construction, so the router cannot be built at all, even if a given path never needs the NIP. The comment even says so.

The smallest fix is a null-conditional on the first Replace. The chained second Replace is skipped along with it, so _nip becomes null instead of throwing. Using string.Empty as a fallback would hide the missing value behind something that looks like a real NIP, so I prefer null. The comment needs updating to match. An empty string still passes through and yields "". Code in Map or elsewhere that reads _nip still needs a look for null handling. A test should build the router with FirmaNIP missing and expect no exception. It should also check that "123-456-78-90" still normalizes to "1234567890".